The static conversion helpers in the TalsaTixWeatherStationCommon namespace, such as GetLws, CalculateData1, CalculateAirTC, CalculateRH, CalculateRain_mm, CalculateWEC_1 and CalculateWP_1, all assign their result to a local named rtn and then return it on the next line. It is noise repeated across more than a dozen small methods, and analyzers flag it. I want each of these helpers to return its value directly. Every method must give exactly the same result for every input, and no signature may change, because callers that decode station readings depend on them.

Each of these helpers is a single arithmetic expression on a raw register value. GetLws masks with 0x0007. The Data, AirTC, RH, Rain, T107, WEC and WP methods multiply by 1f and divide by 10.0f or 100.0f. CalculateBattV and CalculateSlrW just widen the integer to float. In every one the result goes into a float or UInt16 local called rtn, which is returned straight away. The local is never read twice, never named for anything useful, and never changed, so it only doubles the line count and makes the real work harder to spot when scanning the region.

The fix is to return the expression in place of the local. The main thing I need to check is whether that can change any result. For the float methods, the declared type of the local was float and the return type is float. The expressions already produce float, because 1f times an integer promotes to float before the division by a float literal. So dropping the local removes no conversion. In CalculateWEC and CalculateWP an explicit (float) cast wraps a value that is already float. I keep it, because removing it is a separate decision and keeping it is harmless. For CalculateBattV and CalculateSlrW, returning the integer parameter from a float method performs the same implicit conversion the local assignment did. For int inputs above 2^24 that conversion can lose precision, but it did so before as well, and the behaviour is identical. GetLws still needs its explicit (UInt16) cast, because raw & 0x0007 is typed as int in C#. Returning it without the cast would not compile, so the cast stays exactly as written.

I could go further and turn these into expression-bodied members, or fold the near-duplicates into one shared scaling helper, since CalculateT107_C, _2 and _3 are identical, as are WEC_1/WEC_2 and WP_1/WP_2. I'm not doing that here. Expression bodies would change the style of the whole file, and the other helpers in this region aren't part of this cleanup, so it is better to stay consistent with them. Merging the duplicates changes the public surface or adds indirection, and that deserves its own discussion. Keeping each method body as one return statement is the smallest edit that removes the noise and leaves every signature and summary comment alone.

On edge cases, negative Int16 inputs to CalculateAirTC, CalculateData2 and the T107 methods still divide as signed floats. Zero still yields 0. Large UInt32 values in CalculateData1 and CalculateData3 still go through the same float arithmetic, with the same rounding. Nothing about ordering or side effects changes, because none of these methods has side effects.

Callers need no changes, because names, parameter types and return types all stay the same. The XML doc summaries above the methods stay where they are. I'll just make sure the edit doesn't break the placement of the comment before CalculateWP_1.

A test should pin down representative values for each helper before and after the edit. For GetLws, an input with high bits set should return only the low three bits. For the divide-by-ten methods, something like 1234 should give 123.4f, and a negative raw value should give a negative result. For the divide-by-hundred methods, a value like 2550 should give 25.5f. For CalculateBattV and CalculateSlrW, the result should equal the input as a float. If such tests already exist they should pass unchanged. Otherwise a small table-driven set would guard against future edits to these conversions.